The view-client connection loses data at buffer boundaries, and a client disconnect goes unnoticed. When a send uses the full length of its buffer, nothing is sent. When a single read fills the receive buffer, the whole chunk and its commands are discarded. When the peer closes its end, the pump loop keeps spinning. Full buffers should be delivered and processed, and the loop should end when the client disconnects.

The send path only writes when len is strictly less than data.Length, so a caller that fills its buffer exactly has the message silently dropped. The receive pump reads into bytebuffer with a cap of bytebuffer.Length - 1 and then only processes the data when bytes is below that cap. A read that fills the available space is thrown away whole, and bursts lose commands. Both are off-by-one guards that look deliberate but only cost data. I'll allow len up to and including data.Length on send, and on receive process any positive read. Bytes beyond one read are already picked up by the next loop iteration. Rewriting the inline comments matches the new bounds. I keep the Length - 1 cap on the read itself, because the buffer is probably treated as having room for a terminator elsewhere, and that still needs a look.

The loop condition relies on m_clientResponder.Connected, which only changes after an I/O operation fails. After a graceful close the loop sees no DataAvailable and never exits. The common idiom is Client.Poll(0, SelectMode.SelectRead) returning true while no data is available, which means the peer closed. Checking that before the read avoids a dedicated heartbeat. Tests should pin down three things: a send with len equal to data.Length writes every byte, a 1023-byte-or-larger inbound burst yields its commands, and closing the client makes the pump thread exit.